When a predator radar is being turned off rather than on, the code still checks whether the player has enough of the consumable cost item, so a player who lacks the item can be blocked from deactivating a radar. The check should only gate activation.

Right now, after fetching tbPredationInfo for the radar's stageIndex and radarType, the code checks only whether the radar's cost type is eRadarCostType.Default. If it is, it calls CompareConsumeItemCount with the table's CostIndex and CostCount. It does this whatever the value of tempPredatorRadarData.active. Ticket-paid radars already skip this branch. But a Default-cost radar that is being switched off still goes through the item count check, and that check probably fails or warns when the player's stock is low. Turning a radar off should not need the activation cost.

The smallest fix is to also require tempPredatorRadarData.active in the same condition. Then the cost check runs only when the radar is being activated. I'm assuming active holds the target state at this point, not the previous one. I still need to confirm that in the caller, because if it's the old state the logic would be reversed. I also need to check whether any deduction of CostCount further down depends on this branch.

A test should cover these cases:
- Deactivating a Default-cost radar with zero items succeeds.
- Activating one with too few items is still rejected.
- Ticket-cost behavior stays unchanged.